The guide badge on the home menu does not behave like the notification badge. When the menu list is rebuilt or the user returns to the home page, the guide count is not attached again, so it goes stale or disappears. Even when a count is set, its visibility flag is never set, so a non-zero guide count may not show. The guide badge should follow the notification badge and hide at zero. Logout should also stop passing the "IsLogOut" marker to the login page.

At present the GroupItemMenusList setter passes GetCount as the SetProperty change callback. Whenever a new list instance is assigned, the notification badge is attached to it again. The guide badge is built separately: the guide top-up item's CountNoti gets a new CountNotiModel holding only CountNotification. The navigation handler also calls only GetCount after SortMenu. So a fresh menu list, or coming back to the page, never gets its guide badge again. The CountNotiModel is created without IsCheckCount, which the badge probably uses for visibility. The badge therefore likely stays hidden, or never reflects "0" correctly.

My plan is to run GetCountGuide next to GetCount in both places. The setter callback becomes a lambda calling both. I prefer this to folding the guide logic into GetCount because the two counts stay separate and each can still be called alone. Assigning the same list instance still skips the callback, as it already does today. I will set IsCheckCount to count != "0" so a zero count hides the badge, matching how the notification badge presumably works. Separately, both logout paths, here and in the login view model, stop adding "IsLogOut" to the navigation parameters, and the stale comment goes with it. Whatever on the login page reads that key still needs a look so nothing depends on it. Tests should check that assigning a new menu list or navigating to the page attaches the guide count, and that the visibility flag is false for "0" and true otherwise.